Position data loses information because some fields in the position model have the wrong types. Limit-up and limit-down prices are stored as whole numbers, so fractional prices get truncated. The product number is held as text, which does not match how it is used elsewhere. The field types need to match the real data.

Today the position class declares Up_price and Down_price as int. Other price-like fields next to them, such as Current_cost_amt and QuotCalcUnit, are double. A limit price of, say, 10.55 cannot be represented, so it is either truncated or fails to convert when the record is populated. Product_No is a string, while the sibling Exch_group_No is an int. Making the limit prices double and Product_No an int brings them in line with their neighbours and with the numeric data they probably carry.

Changing the property types breaks any caller that assigns or compares these members as the old types. That means string comparisons or concatenation on Product_No, and integer arithmetic or formatting on the limit prices. Those call sites and any serialization mapping still need a look and need updating. A test should populate a position with a fractional limit price and a numeric product number, then check that both values round-trip without loss.